The entity constructors reach the session context through different namespaces. T_DEBITICREDITIBase uses com.pridaro.ciconto.entity.Context and pulls in the logic namespace, while other entities use controller.Context. There should be one Context, at the root com.pridaro.ciconto namespace, so every entity stamps Chi with the same username.

The T_DEBITICREDITIBase constructor sizes undoValues to COLUMNS_COUNT. It then sets Chi from com.pridaro.ciconto.entity.Context.getContext().Username, and the file has a using for com.pridaro.ciconto.logic. Another entity reads the username from com.pridaro.ciconto.controller.Context instead. Context is moving to the root com.pridaro.ciconto namespace, which is also where the new ActivationForm sets Username and CurrentUser. So I point this constructor at com.pridaro.ciconto.Context and drop the logic using, which the visible lines no longer seem to need. I keep the full qualification rather than adding a using, because inside the entity namespace a bare Context could resolve to the wrong type.

Every entity base that still names the old Context must be updated the same way, and that needs a search. A test should set Username on the root Context, build a T_DEBITICREDITI through its mapper, and check that Chi holds that username.